The walkie-talkie voice logic misbehaves once more than one player is in the scene. Each player's left hand carries its own voice controller, and every one of them reacts to every walkie-talkie pickup, push-to-talk press and release. One player's pickup unlocks talking for everyone's hand, and a single key press sends open or close notices from several player objects instead of one. Each hand should respond only to its own player's pickup and push-to-talk, so that exactly one notice goes out per press or release, from the right player. The voice test should model the real scene with two players.

Right now `VoiceController` subscribes to the walkie-talkie pickup, open and close events and acts on them without checking where they came from. `OnWalkieTalkiePickup` sets `walkieTalkiePickedUp` on any pickup. `OnWalkieTalkieOpen` only checks that flag before it raises the local Vivox open event, plays the turn-on sound and sends `OnWalkieTalkieOpenRPC` to others. `OnWalkieTalkieClose` has no gate at all. It raises the local Vivox close event, plays the turn-off sound and sends `OnWalkieTalkieCloseRPC`.

This only works if exactly one controller exists. Every player object has a left hand with this component, so each hand hears every event. When the partner picks up a walkie-talkie, my hand's flag flips too. When I press V, every hand in my scene with the flag set sends an open RPC from its own view, and every hand sends a close RPC on release. The events already carry arguments. The pickup trigger passes a view id first, followed by two more values, so each controller can tell whether an event belongs to it.

I'll route all three handlers through the existing `isMine(arg0)` check. I still need to confirm exactly what it compares, but it probably matches the event's id against this hand's view. Pickup only sets the flag when the event is mine. Open returns early unless the flag is set and the event is mine. Close returns early when the event isn't mine. I could instead have non-owned hands skip subscribing, or collapse everything into one scene-wide relay as the old test did with a standalone "Voice" object. But the hand is where the component actually lives, and ownership is decided per event. Filtering inside the handlers keeps the subscriptions uniform and puts the rule in one place.

Edge cases: close stays ungated by pickup. A release before my own pickup still notifies Vivox and sends one close RPC, now from my hand only. The pickup flag still isn't reset on drop, and I'm leaving that as it is. The incoming RPC handlers that mute and unmute the partner aren't touched. They run on whichever view the RPC targets, and the partner's RPCs should arrive on the partner's hand view.

The test needs restructuring to match. `GameScene` should put a `PhotonView` and `VoiceController` on the local player's `LeftHand` and return that view as `voice`. A second "PartnerLeftHand" object with its own view and controller becomes `partnerVoice`. The partner's simulated pickup and its open and close RPCs should go through `partnerVoice.viewID` instead of the local view. The callers then need the extra out parameter.

The test should pin down several things. First, the partner's pickup event alone does not let my push-to-talk send an open RPC. Second, releasing V before my pickup sends exactly one `OnWalkieTalkieCloseRPC`, and its ViewId is `voice.viewID`. Third, after I pick up, exactly one open RPC goes out, also with `voice.viewID`. Finally, the existing mute, volume-adjustment and priority behaviour still holds when the partner's RPCs arrive on the partner's view: the partner is audible at adjustment 20 while holding their button, and stays muted while I talk.